When the firmware archive is scanned during initialization, one bad package subdirectory aborts the whole scan. Examples are a directory with no ".mot" file, one with two, or an unreadable version.xml. In that case no firmware is available at all. Initialization should instead skip only the broken package, record why it was skipped, and still offer every valid firmware found in the other subdirectories.

Today InitializeAsync loops over Directory.EnumerateDirectories(ArchiveDirectory). For each subdirectory it builds a Firmware whose File comes from a Single over files ending in ".mot", then reads version.xml and adds the result to a local firmwares list. Firmwares is only replaced at the end. Any exception, whether from Single or from the XML parsing, escapes the loop, so the whole method fails and Firmwares keeps its old value. One malformed folder hides every good one.

I'll wrap the body of each loop iteration in a try/catch. The catch logs the directory and the exception message through the existing Logger, via new Logger().Error, and then continues with the next directory. Catching around the whole method instead would still throw away the good packages, which defeats the point. Errors from enumerating ArchiveDirectory itself stay outside the try and still propagate, which is correct because then there is nothing to scan. The summary comment needs updating to describe the per-package behaviour. A broad catch also swallows cancellation exceptions that arise inside the loop body, and that is worth a look. A test should set up one valid package plus folders with zero and with two ".mot" files, and check that only the valid firmware ends up in Firmwares and that the method completes without throwing.